When importing occurrences by classification number, a row whose named article is already one of the classification's allowed articles never gets its product columns applied. The product named on the row should be looked up, or created, for that kept article, just as it is when the article gets replaced.

Right now ValidateItemToSave returns true as soon as allowedArticles contains itemToSave.ArticleId. The product handling sits inside the branch that assigns the first allowed article, so a row that keeps its own allowed article never reaches it. ProductId stays unset even when options.HasProduct is true. The early return is the reason. The product block's placement is deliberate, because FindProductBy and the new Product both need itemToSave.ArticleId settled first.

I will turn the early return into an empty branch with a comment, and make the replacement an else-if. Control then falls through with the article either kept or assigned. The HasProduct block moves out of the assignment branch in the other validator file so that it runs after both paths. The no-allowed-articles path returns false earlier, so it stays as it is. A test should cover both the component and the system validators: an allowed article 5 together with the product "Lamp 60" should give ProductId 9, and ArticleId should stay 5.